The mall's buy dialog is only tested with single clicks on its plus and minus buttons. Holding a button should keep changing the quantity, stopping at the day's purchase limit going up and at one going down. The shop test should check this long press.

After the "宝石不足" toast, the purchase test clicks DialogBuy/ButtonCut once to drop the quantity, then confirms. It checks the toast, the remaining rmb of 500, the "购买成功" message, the RMB label of 200 and the "今日限购 4件" count. Nothing tests a held button, and I think holding is the path most players use to change a quantity quickly. If the repeat-while-held logic broke, or ran past its bounds, no test would notice.

I will replace the single click with two long presses. First I hold ButtonAdd for one second, which should stop at the daily limit of 5, so DialogBuy/Money reads "1,500". Then I hold ButtonCut for one second, which should stop at 1, so Money reads "300". These two checks cover both clamps and also the thousands separator. The confirm click and all the later assertions stay the same, because the purchase still ends at one item. The test harness probably needs a "press <path> <seconds>" command that keeps the button down for that time, so I still need to check that it handles UIButton press events.